Each test class that uses the scratch tables creates them in its own constructor. The definitions are spread out, and test_rows is defined twice. Any fixture that touches one of these tables without creating it first can fail, depending on which class happened to run before it. The scratch tables should be there once the shared test setup has finished, whatever the test order.

Right now TableControllerTests and TablePiecesTests each run CREATE TABLE IF NOT EXISTS for test_rows in their constructors, with identical definitions. TablePiecesTests also creates test_tran, and UploadAndMarkTests creates test_marks. Each of those constructors calls Start() first. So each scratch table exists only because some class created it on its way in. The shared static setup already builds the HttpClient and upserts the 'tester' user, so that is the natural place for fixtures every test depends on.

I'll move all three CREATE TABLE IF NOT EXISTS statements there, right after UserId is read. I'll send them as one semicolon-joined Scalar call, the same way Dept() already batches an INSERT with SELECT LAST_INSERT_ID(). The three constructors then reduce to calling Start(). Column definitions have to be copied exactly, including test_marks' lowercase id and dtaddedited, or existing queries break. Because of IF NOT EXISTS, tables left behind by earlier runs are reused, not recreated. A test should check that any single class, run alone, still finds its table.